The spine tracer's spine-only preview layer shows the wrong thing. It picks up neurite components reached by connections instead of the spine components, so the preview doesn't show spines. Preview cropping and the neuron tracer's source-to-target mapping are also off whenever input and output grids differ in size, because the per-axis size ratios come out as whole numbers. Both should give correct spine previews and correctly scaled coordinates.

The method that builds the spine-only preview copy walks the connections. It keeps a connection's end component only when `connection.EndComponent.Type` is `SemanticType.Neurite`. Its own summary says it is meant to hold the components reached by connections for the spine-only layer. So the filter selects the wrong semantic type, and the spines themselves never land in the preview. I am switching the check to `SemanticType.Spine` and correcting the summary to say spine components. The surrounding comment about neurons and neurites, and where the traced component sits, stays as it is. I should still confirm that spine connections put the spine at the end component and not the start.

Separately, `ApplyROI` computes `sx`, `sy` and `sz` by dividing one `CompleteBounds.Size*` by another. Those sizes are probably integers, so the result is truncated before it is stored in a double. A half-size target gives 0, and a 1.5× target gives 1, which corrupts every zoomed cropped bound. The neuron tracer's `SourceToTargetScaling` has the same pattern. I am casting the numerator to double in both places rather than changing the size types, which would ripple through far more code.

A zero-sized source still needs thought. Under floating-point division it probably yields infinity rather than throwing.

Tests should pin down two things. First, that a 100→50 extent gives a 0.5 scale and halved cropped bounds. Second, that the spine-only copy contains spine components and no neurite ones.